The local variable in this form's Initialize that accumulates the grid width has an odd, misleading name, exPRintWidth. It actually holds the width written to Context["GridWidth"]. It should be renamed to match that purpose, without changing the computed value, so the code is easier to follow.

Initialize starts a width at 515, adds 300 when the third caption is present, and adds 300 again when the fourth caption is present. It then stores the total in Context["GridWidth"]. The variable is called exPRintWidth. That casing and wording are unclear, and the name does not say that the value is the grid width. The comment above it already talks about "the base grid width", so the name gridWidth fits both the comment and the context key. I am keeping the logic untouched and renaming only this variable.

The variable is local, so the rename touches its declaration, the two increments inside the caption branches and the final assignment. No other code can refer to it. I still want to search the project for the old spelling in case it was copied into sibling forms. Behaviour does not change: a test should confirm that GridWidth is still 515, 815 or 1115 depending on how many captions are supplied.